Unticking an entry in grid1 leaves the tick lists out of step. Its pk leaves `selected`, but the matching pk1 stays in `selected1`, so later entries are paired with the wrong values. Also, when a contact with no stored ticks is loaded, ticks from the previous contact carry over and show against the new rows. Both lists should stay paired and start empty for such a contact.

When a row is unticked, the code deletes its record from contactActionHistoryTiks. It then loops forward over `selected` and calls `RemoveAt(i)` on matches, but it never touches `selected1`. Because the two lists are parallel by index, every later pk now lines up with the wrong pk1. The forward loop also skips the element that slides into position i after a removal, so a duplicate pk that sits next to it survives. I'll walk the index from `selected.Count - 1` down to 0 and remove at the same index from both lists. That keeps them aligned and handles repeats, with no need for a second pass or a lookup by value in `selected1`.

Where the contact's ticks are loaded, the branch for `dt1.Rows.Count < 1` is empty, so earlier contents survive. I'll clear both lists there. The else branch probably refills them, and that still needs a look. A test should untick a row whose pk appears twice in a row and confirm both lists shrink together. It should also switch to a contact with no stored ticks and confirm nothing shows as ticked.